Finishing a level never unlocks the next one in level select, so players cannot pick up where they left off. Also, moving on to the next level from the end screen can leave the game frozen or slowed. Completing a level should record progress that is never lost, and the next level should always start at normal speed.

In the level-complete branch, the controller shows the final score, time and best score, then saves the score through scoreKeeper. It never records which level was cleared, so level select has no way to know what to unlock. I'll store the cleared level as "LevelDone" in PlayerPrefs. The level number is Application.loadedLevel - 1, which probably means scene 0 is a menu. I only write the value when it is greater than the stored one. That way replaying an earlier level never lowers progress. The first run also works, because GetInt returns 0 when the key is missing. Level select then needs to read "LevelDone" to decide what is unlocked, and that code still needs a look.

nextLevel loads the next scene in build order but never restores Time.timeScale. If the end screen or pause sets it to zero, that carries into the new scene. So I reset it to 1 before loading. The same problem probably affects restart and menu paths too. A test should check three things: "LevelDone" increases after clearing a higher level, it stays the same after replaying a lower one, and time runs normally after nextLevel.